The module-level `tool15` structure starts out with its `VBFixedArray` fields (GRP, lsterr, and the arrays inside PlatD) unallocated. Any code that indexes them before something else sizes them fails at run time. `tool15` should come into existence with every array sized to its declared bounds.

Right now `tool15` is declared as a plain `t_tool15`. In .NET the `VBFixedArray` attribute on GRP and lsterr does not allocate anything, so both arrays stay Nothing. PlatD is a `t_PiedPlat_Datas` with its own arrays, and those stay Nothing too. An index into any of them before a ReDim elsewhere throws a null reference. A structure cannot have a parameterless constructor, so I'll add one that takes an ignored integer. It will ReDim GRP to MAXGRP15 and lsterr to 20, which match the declared bounds. For PlatD it will call `t_PiedPlat_Datas`'s own sizing constructor rather than sizing that structure's arrays by hand, so the bounds stay defined in one place. Then `tool15` will be initialised with `New t_tool15(0)`.

I'm doing the same for `tool16` and for some of the other module arrays that are declared without bounds. The existing setFrom copying stays as it is. A test should check that after module load GRP's upper bound is MAXGRP15, lsterr's is 20, and PlatD's arrays are non-Nothing. It should also check that setFrom still copies without sharing arrays.